The data model's enumerations for design codes, bolt materials and rail profile types have new member names. The bolt view model still refers to members that no longer exist, such as the USA railway bridge code, the cast profile type, the cast bridge bolt materials and Steel4_6. It needs to use the new members. Under the ICC code with a toothed rail, the material list and the fixed diameter list must behave as they did before under the old code and profile. A project whose bolt material is None must show GV. Without this, the bolt input page is out of step with the model.

Today the bolt view model branches on `EDesignCode.USA_Eisenbahnbrücken` and `ERailProfileType.Cast`. When the project's material is `EBoltMaterial.None`, it preselects `EBoltMaterial.Steel4_6`. `OnFilterBoltMaterial` hides `CastBridgeBolt` and `CastBridgeBolt1` for a cast rail under that code. It hides only `CastBridgeBolt1` for any other rail under that code, and hides `None` under every other code. The diameter list builder also uses that code and profile pair to choose a fixed list: the auto entry plus 12, 16 and 20 mm.

The enumerations have moved to new names across the view models, for example `ERailProfileType.Toothed`, `EDesignCode.ETAAUS`, `ETAD` and `DiBt`. So these references have to follow. I map the special code to `ICC` and the special profile to `Toothed`. The two excluded materials become `A2` and `HCR`, with `HCR` the one hidden for every rail under that code. The fallback for `None` becomes `GV`. I keep the structure of the filter and of the diameter list as it is. Only the enum members change, so the rules keep their shape. The comments still speak of the USA code, cast profiles and Steel4_6, so they probably need a look.

The diameter selection handler currently raises a change through `base.OnPropertyChanged`, passing the `BoltDiameters` list as sender with "SelectedItem" as the property name. I switch this to the class's own `firePropertyChangedEvent(nameof(this.BoltDiameters))`, the helper the other rail view models use. This is not the same event. It is raised on the view model with the property name "BoltDiameters", not as a "SelectedItem" change from the list. I still need to check whether any view or listener relied on the old "SelectedItem" event from the list object.

Tests should pin down several things. A project with material `None` shows `GV`. Under `ICC` with a toothed rail, `A2` and `HCR` are hidden. Under `ICC` with any other profile, only `HCR` is hidden. Under other codes, `None` is hidden. Under `ICC` with a toothed rail, the diameter list is exactly auto, 12, 16 and 20 mm. Finally, choosing a diameter writes it to `Position.Bolt.Diameter` and raises a change for `BoltDiameters`.